Some projection classes in the WindowsUdk namespaces still refer to the WinRT runtime helpers by names that are not fully qualified, for example WinRT.DerivedComposed and WinRT.Interop.IID. Inside namespaces such as WindowsUdk.System.UserProfile, those names can bind to the wrong symbol or fail to compile. Every reference should resolve to the intended global WinRT and System types, whatever namespace encloses the code.

In UserSetupEligibilityExtension, almost every reference to the runtime already uses global::WinRT (IWinRTObject, IObjectReference, and so on). The protected composition constructor still takes a WinRT.DerivedComposed parameter, though. The ICustomQueryInterface.GetInterface check also compares against WinRT.Interop.IID.IID_IInspectable without the prefix. C# resolves a leading identifier by walking the enclosing namespaces first. Under WindowsUdk.System.UserProfile, a bare System.* name therefore probably binds to WindowsUdk.System. Any namespace or type named WinRT on that path would capture WinRT.* the same way. The fix is to add global:: to these two references.

A using alias is not enough, because it does not protect a dotted name whose first segment is shadowed. Qualifying is also consistent with the rest of the file. The same unqualified pattern appears in sibling classes: UserSetupLogonManager, and the DesktopVisualExtension and FileExplorerTabsExtension classes under UI.Shell, in attributes, base lists, Interlocked calls and IObjectReference properties. All of them need the same treatment. Behaviour does not change. A good check is to compile the projection with a type named WinRT or System in an enclosing namespace and confirm that everything still binds.